When more than 50 stickers are placed on the car in Level4 and the player moves on, the stickers can't all be carried into Level5. The car there should show every placed sticker, however many there are, so large decorations are not lost or broken.

Right now Level4 collects every object tagged "ext" and writes each one's sprite and local position into CarHelper.cSprite and CarHelper.cPos. It stores the total in CarHelper.count so Level5 rebuilds exactly that many. The existing comment says those arrays have 50 slots. Any index past their length overflows, so anything over 50 stickers breaks the handoff.

The smallest fix is to compare Obj.Length with CarHelper.cPos.Length before the loop and allocate both arrays at Obj.Length when they are too short. I keep the grow-only check rather than reallocating every time, so nothing changes for the usual case. Both arrays need to be reallocated together so their lengths stay matched. I also rewrite the stale 50-slot comment. I should probably check that nothing else assumes 50. A test should place 51 stickers, press carOut, and assert that Level5 loads and has 51 "ext" objects.